The test suite carries the same ESO header text, the version line plus the report-time lines of the data dictionary, copied in full in both the binary-results file tests and the graph-jobs tests. Keeping two copies means a fix or format change in one can silently miss the other. Both suites should build their sample ESO from one shared header. Separately, the graph-jobs tests should run alongside the other window-driven tests rather than in a collection of their own.

Today DBResultsFileTests holds a private const Eso that starts with the "Program Version" line and the six report-time dictionary entries (ids 1 to 6), then adds its own variables. The GraphJobsTests class in the GraphJobs namespace repeats those seven header lines word for word in its own private Eso before adding its single hourly variable. The header is the part that never varies between tests, so it is the part worth sharing. I'll split it out as an internal const, EsoHeader, in DBResultsFileTests, and have its Eso start from that. The GraphJobs Eso can then reach it as BinaryResults.DBResultsFileTests.EsoHeader. Because these are const strings joined with +, the concatenation stays a compile-time constant, and the ESO text each test sees is unchanged. internal is enough since both classes live in the same test assembly. A separate shared helper class would work too, but keeping the header beside the file tests that own the ESO format is the smaller move. The existing comment about the two-hour DST data belongs to the Eso body, so it moves down with it.

In the same pass, GraphJobsTests drops its own non-parallel collection definition and joins the "WinForms" collection. That collection probably already exists and is set up as non-parallel, which is worth a check. The class doc comment gets updated to match. No new test is needed. The existing parsing and graph tests should pass unchanged, and that confirms the combined strings are the same as before.